The confirmation dialog that asks before deleting an Ανάκληση Διαστήματος Αδείας passes `NotificationType.Danger` as its notification type. That value probably no longer exists on the `NotificationType` the dialog uses. The dialog should build and still show the destructive, red-style warning before deletion.

The render code opens `ConfirmationDialog`, sets `Visible` from whether `AnaklisiToDelete` is set, and sets the Greek confirm text. It wires `OnConfirm` to `OnDiastimaRemoved(AnaklisiToDelete)` and `OnCancel` to clear the selection. It passes `NotificationType.Danger` at sequence 2. The other files being adjusted in the same pass also switch enum members, such as `Apothikeumeni` to `Nea` and `AnaklisiDiastimaton` to `Anaklisi`. So the names this code relies on have probably drifted from the definitions it compiles against, and `Danger` is likely not a member of the `NotificationType` in scope.

The narrowest fix is to pick the existing member with the same meaning, `NotificationType.Error`. I keep sequence 2, the attribute name and every other attribute, so the render tree keeps its shape. Rewriting the dialog setup is not needed. Other call sites that pass `Danger` still need a look. A test should check that the delete confirmation renders with the `Error` type while `AnaklisiToDelete` is non-null. It should also check that confirm and cancel still remove or clear the selection.